The correction-letter dialog misbehaves when a request carries an unsupported or missing invoice model. With a certificate saved for the installation, it still starts the send from Load even after it has found the parameters invalid. A request with no invoice can crash it while it builds the error message. The certificate requirement in the worker depends on panel visibility, not on the model. Invalid requests should be refused with "Operação cancelada" and send no letter. Only SAT should go out without a certificate. The form should also be released after use.

Today Load collects parameter problems into `sb`. When `GetSavedCertificate(installId)` finds a certificate, Load calls `DoAction()` at once, and only afterwards reports `sb`. So an invalid request still sends a letter. In the default branch of the model switch, the message reads `this.requestInvoice.invoice.InvoiceModel`. A correction that arrives with only an `incident` and a null `invoice` then probably throws instead of producing the "inválido" text. In the worker, the certificate is attached only when `pnlCertificate.Visible` is true. That reads the UI from a background thread, and it is probably false while the dialog is not yet shown or is closing. In that case a non-SAT request can go out with no certificate.

My fix has three parts. I call `DoAction()` from Load only when `sb.Length == 0`. I build the message from `invoice?.InvoiceModel ?? incident?.InvoiceModel`. In the worker I test that same resolved model against `eSAT`, not the panel. That keeps the rule "SAT has no certificate" in one place, independent of control state. I also dispose the form after reading `ServiceResponse`, because the value is taken before disposal. The cancel and send dialogs have the same auto-start and visibility patterns, so they get matching treatment. The send form should also stop overwriting its `xml` field with the signed text, so a retry signs the original.

Tests should cover a correction with a null invoice and an incident of model 6, and one with an invoice of model 6 but an incident of model 1. Both must be refused with "Operação cancelada". A following valid letter must then come back with code 135, which shows the refused requests sent nothing.